In the About page's translator credits, the list of translator names for the current language sits in a local with a generic name that says nothing about its contents. It should carry a name that says what it holds, so the code is easier to read and maintain. What the page renders must not change.

The About handler checks the current language. If it is neither en-US nor en-GB, it builds a sorted array of translator names from Translators.Values, keeping the entries whose Item2 matches the language name and taking Item1. The array is held in a local called array. If the array has any entries, the handler writes a rule, a bold label and a div holding the names joined by ", ". The name array tells a reader nothing, and the same kind of cleanup is under way in other handlers, such as reports and exchangeRate.

I will rename the local to translators and update its two uses, the Any check and the string.Join call. I will leave the LINQ query as it is, even though it is wordy, so this stays a pure rename with no change in behaviour. Nothing outside the method refers to a local, so no other code needs to change. A test, if one is written, should check that a non-English language with matching translators still gets the sorted, comma-joined list, and that English or an empty result still gets no section.